The reduceDataByFactor expression function accepts a reduction factor of zero, a negative number, or NaN. It passes that value straight into the reduction logic, which can misbehave. The function should reject such factors with a clear expression error explaining that the factor must be greater than zero.

At present the function already rejects complex data with an InvalidExpressionException. It then reads the factor with reductionFactor.GetItemAsDouble(0) and hands it unchecked to GetReducedTraceData. A zero or negative factor makes no sense for reducing data. Inside the reduction it probably leads to a division by zero, an endless or empty loop, or odd output, depending on how GetReducedTraceData uses it. That code still needs a look, but guarding at the entry point is simpler than hardening every use.

I'll write the check as "not (factor > 0.0)" rather than "factor <= 0.0" so that NaN is rejected as well, since every comparison with NaN is false. I'll reuse the existing FIRST_ARG_NOT_INT error number to stay consistent with the complex-data check, since the code offers no better-fitting enum value. The message will say the reduction factor must be greater than zero. Tests should cover 0, a negative value, and NaN, all of which should throw, and a positive factor, which should still reduce as before. Positive infinity passes the check, so its behavior is left to GetReducedTraceData.